The MD5 helpers in WebAloneProcess call their hash object `current`, a name that says nothing about what it holds. The sibling helpers in WebGameShellNet10 are being tidied to `md5`, `hash` and `ms`. This copy should read the same so both are easy to compare and maintain. Behaviour must not change.

Both GetFileMD5 and GetMemMD5 create an MD5 instance and store it in a local named `current`. They then call ComputeHash on either a FileStream or a MemoryStream, close the stream, and return the hex string with the dashes stripped. The name `current` is vague. The matching helpers in WebGameShellNet10 already call this object `md5`, and they are being renamed to use `hash` and `ms` as well. Giving both copies the same vocabulary makes them easier to compare side by side. The `hash`, `fileStream` and `ms` names here already fit that convention, so the only change is renaming `current` to `md5` in both methods.

This is purely local. No signatures change and callers are unaffected. The outputs should stay identical, hex strings with no dashes, so a test only needs to confirm that a known file and a known byte array give the expected digests before and after. I am not fixing the undisposed MD5 and stream objects in this pass. That needs a separate change.